The old in-house button class is being renamed so that its name no longer clashes with, or gets confused with, the new UI code coming into the project. The play dialog still refers to the old button type by its current name, so it will stop compiling, or end up bound to the wrong type, once the rename lands. The play dialog needs to keep building and keep working exactly as it does now: the same back, new game, retro, continue, disabled-continue and new-worlds buttons, with the same sounds and the same visibility rules.

PlayDialog.Init builds its six buttons with CreateButton and CreateBubbleButton, passing ids 0 to 5 that match the eButtons values OnTouchRelease switches on. It stores them in locals typed UIButton and calls SetSound("bubble_burst_soft") on each. Its own CreateBubbleButton is declared to return UIButton but creates a UIBubbleButton inside. UIBubbleButton is moving to derive from OLD_UIButton, and the other dialogs (main menu, credits, help, in-app, profile, level summary, startup) are moving their locals to OLD_UIButton. So every mention of the old name here has to follow, or this file no longer matches the rest.

I could add a per-file using alias that maps UIButton to the renamed class. That would keep the short name, but it would hide which button type a dialog really uses, and it would clash as soon as the new UIButton is wanted in the same file. A plain rename of the local types and of CreateBubbleButton's return type is explicit and matches what the sibling dialogs do. I'm changing only types here. The ids, image names, sounds and the new-worlds check on the player pack flag stay exactly as they are.

I still need to check that the UIDialog base's CreateButton now returns OLD_UIButton. Otherwise assigning its result to the renamed locals won't compile. I also need to check that SetSound and Hide are still on the renamed class. A check should show the project compiling, then the play dialog opening with all six buttons reacting to touch under their old ids, playing the soft burst sound, and the new-worlds button appearing only when the player pack flag is set.